Opening a saved model from the start-up wizard, before the main window is on screen, does not come through properly. The drawing and the window title should match the file, exactly as when a model is opened from an already visible window.

CheckOffScreen calls activeDisplay.Refresh and then measures the drawn graphics. When a model is opened from the start-up wizard, the main window is not on screen yet, so Refresh paints nothing. The paths the measurement relies on are then probably never built, and the opened model does not come out right. I could try to delay the open until the form is shown. Painting the display into a throwaway 1×1 bitmap with DrawToBitmap straight after Refresh is smaller, though. It forces a paint whether the window is visible or not, and it leaves normal use as it is.

The test extends the existing start scenario. It draws one rectangle, saves it under a temp name, and closes the program. Then it answers frmWizard0 by choosing the open option and opens the saved file. After Main.Show it checks three things: no dialog is left unanswered, activeDisplay holds exactly one drawn graphic, and Main.Text is "cytanor-start-open".